In the ComBridge wrappers around GenerarRMT and AsignaEmpresa, the local array that holds the cast input is named pDataOU. That reads like an output parameter, which it is not. GenerarRMT also keeps a needless temporary for its return value. The wrappers should read clearly and match the naming used elsewhere, with the same behaviour.

Both wrappers cast pDataIN to an object array and pass it to the COM call. GenerarRMT stores the result in vnRet and then returns it. AsignaEmpresa just calls com.AsignaEmpresa. The local is named pDataOU, which suggests an "out" payload even though it is only the input, cast. That is misleading when someone later reads these bridges. I'll rename it to vaParam, which probably matches the parameter-array naming used in the other wrappers, though that is worth checking. In GenerarRMT I'll return com.GenerarRMT(vaParam) directly instead of going through vnRet.

This is purely cosmetic. The cast stays the same, and so does the FaultException handling, and the value returned is the same int. An invalid cast still throws in the same place, inside the same try. I'm not reshaping the catch blocks or switching to a safer cast such as `as`, because that would change behaviour. No test changes should be needed. Existing tests should confirm that GenerarRMT still passes through the COM return value and that AsignaEmpresa still forwards its array unchanged.